When a star in the All Stars minigame escapes untapped, it should go back to its waiting spot and count as a fault once. Right now an escaped star can end up somewhere other than where it waits and may still react to touches. It should sit idle until it is reused.

In the update path, when `degree` passes its limit in either direction, the star calls `Deactivate()`, decrements `InSceneStars` and reports `Fault(lineIndex, false)`. Nothing stops the method there, so the rest of the frame's logic still runs after `Deactivate()` has put `myTransform.position` back to `defaultPos`. Whatever positioning follows probably moves the star off its waiting spot again. Also, `Deactivate()` turns off `enabled` but leaves `touchable` as it was, so a parked star may still accept taps.

The fix is to return right after reporting the fault in both branches, and to clear `touchable` together with `enabled` inside `Deactivate()`. Doing it in `Deactivate()` is better than doing it at each call site, because every path that parks a star then gets it. I still need to check that activation sets `touchable` back to true. Otherwise a reused star would stay untappable. The test should record each star's waiting position before the game starts. After the first escaped-star fault, it should check two things: every disabled star sits exactly at its recorded position, and `InSceneStars` equals the number of enabled stars.